Several XML doc comments and inline comments in the HTKK business classes point readers to methods under names such as RefreshSheet1Formulas, RefreshSheet6Values, UpdateSheet6Summary and RefreshSheet2Total. Those methods do not exist under those names; the real methods are called Refresh_N, UpdateFormula_N and CellChange_N. The cross-references should name the actual methods so readers can find the code they describe.

In this file the summaries on Refresh_2 and Refresh_3 say they work like RefreshSheet1Formulas. The summary on UpdateFormula_6 compares it to the non-2 path of RefreshSheet6Values, and the one on UpdateFormula_7 calls it the counterpart of UpdateSheet6Summary. The methods actually declared are Refresh_2, Refresh_3, UpdateFormula_6 and UpdateFormula_7. So the referenced names are probably Refresh_1, Refresh_6 and UpdateFormula_6, and searching for the descriptive names finds nothing. The region markers, for example "RefreshSheet3Total", keep their descriptive labels. That is harmless, because they are labels and not references, and I leave them alone.

I could rename the methods to match the comments. They are public static and probably called from elsewhere, so that change is much wider and riskier. I only rewrite the comment text. The same stale names appear in sibling classes: in the warnings about identical O31 formulas, the list of methods repeating the O61/O62 block, and the CellChange_2 and CellChange_3 summaries. Those need the same fix so the "must stay in step" notes point to real methods. No behaviour changes. A useful check is to search the project afterwards for any leftover RefreshSheet, UpdateSheet or UpdateSummaryFormula names in comments.